In the map controller, two local variables have misleading or convention-breaking names. In GetStartLevelForCurrentMap, the accumulator is called `load`, which says nothing about what it holds. In RefreshWarShadow, a local list is named `_availableLevels`, so it reads as a field. I want both renamed to match what they hold and the local naming style, so the code reads correctly. Behaviour must not change.

GetStartLevelForCurrentMap returns the cached `_startLevel` if it is already set. Otherwise it sums `_levelsController.GetLevelsOnMap(i)` over every map before `_currentMap`, stores the result in `_startLevel` and returns it. The running total is held in a local named `load`, which hides that it is the start index the comment describes. In RefreshWarShadow, the local list that collects offsets of levels whose state is not `LevelStates.Close` is named `_availableLevels`. In this file the underscore prefix marks fields (`_view`, `_currentMap`, `_startLevel`), so a reader could think the list persists between calls. It does not: it is built fresh on each call and passed to `_view.SetLimitScroll`.

I'm renaming `load` to `startLevel` and `_availableLevels` to `availableLevels`. Both are method-local, so nothing outside the two methods needs to change. I also need to check that neither new name shadows or collides with an existing field or parameter. There is no field `startLevel` without the underscore, and `availableLevels` is not used elsewhere in these methods. The loop bounds, the stairs-slot +1, the caching and the Close filter all stay exactly as they are, so existing tests are enough. Any check would only confirm that the start index and the scroll limit are unchanged.